Several handlers in the color picker's hex-input and hue logic take parameters with meaningless names like `arg0`. A local named `num` holds a 0–255 channel value. Because of this, a reader of the hex expansion, validation and hue code has to work out from context what each value is: a hex string, raw field input, or a hue slider value. I want these names to say what the values are, so the code is easier to read and maintain. Nothing the picker does should change: same parsing, same validation, same output formatting, same hue updates.

Right now `SubmitHexColorString`, `ValidateHexString` and `OnHUEChanged` all take a parameter called `arg0`. The float-to-hex helper stores its truncated `(int)(value * 255)` in `num`. These names look like default event-listener signatures that were never changed. In `SubmitHexColorString`, `arg0` is the submitted hex text. It gets checked for empty and for a lone "#", and a single character is tripled and then doubled into `titlestring`. In `ValidateHexString`, it is raw field text. It is split on a space, upper-cased, stripped of characters that match `pattern`, prefixed with "#" and capped at seven characters. In `OnHUEChanged`, it is the float pushed into the material's `_Hue`.

I'll rename them to `hex`, `input` and `hueValue`, and `num` to `byteValue`. Each name says what the value actually holds at that point. I'm deliberately giving the two string handlers different names. One takes text that is already treated as hex, and the other takes unvalidated field input that it reassigns step by step. I'm leaving the rest alone: `titlestring`, `title`, `OnsubmitEmptyHexColorString`, `m_ignore_inputValidate` and the public `pattern` constant. Renaming method names or public members could ripple into listener hookups or other code, and I don't want that here.

The main risk is a missed occurrence, since the parameters are reassigned in place. In `SubmitHexColorString`, the lines `hex = hex + hex + hex` and `titlestring = hex + hex` must both use the new name, or the single-character expansion breaks. The same goes for the two reassignments in `ValidateHexString`. Parameter names don't affect how these methods bind as listeners, so the subscriptions should still work. I'll still check that nothing passes these arguments by name.

Behavior has to stay the same, so the tests should check existing outputs. Submitting "a" still expands to six repeated characters. Submitting "#" or an empty string still goes to the empty handler. Validating "ff00zz 50%" still yields "#FF00", and over-long input is still cut to seven characters. A value of 0.5 still formats as "7F", and small values like 0.05 still get a leading zero. Changing the hue still sets `_Hue` and updates the pointer color.